The layout code in the model-selection and export dialogs uses variable names that contradict what the variables hold. The value called a height is really a width, "YPos" is really an x coordinate, and "IndentX" is really the running y coordinate. A comment even has to warn readers about this. That makes the layout hard to review and easy to break the next time someone adjusts spacing or sizing. I want the names to match their roles and the dialogs to look and behave exactly as they do now: same positions, same sizes, same 500-pixel height cap.

In the first spot, the project selection panel is auto-sized and then frozen. The code reads projectSelectionPanel.Width into a variable named panelHeight. It reads the height, capped at 500 when it exceeds 500, into panelWidth. It then builds new Size(panelHeight, panelWidth). Because Size takes width first, the result is correct: the original width, and a height no greater than 500, with AutoScroll handling overflow. The names are simply swapped, and the comment says "second dimension" to avoid stating which one is meant. I want the reads and the Size construction to use panelWidth and panelHeight for what they really are. The comment can then just say it caps the height at 500.

The "Select Revit Models" form has the worse case. nextLabelYPos starts at 0 and is always passed as the x argument of a Point. It is reset to 0 for labels and set to 16 for the checkbox, and checkbox.Width plus nextIndent is added to it to place the panel. It is also reused to centre the Export and Cancel buttons horizontally. nextIndentX starts at 16 and is always the y argument. It advances to label.Bottom + 24, resets to 0 inside the panel, is set to button.Bottom + 8 after each radio button, and ends at panel.Bottom + 24 before feeding nextY. There is a comment that exists only to explain "despite the names". Renaming these to nextPositionX and nextPositionY makes that comment unnecessary, so I drop it. The existing comment about resetting coordinates for panel-relative placement stays, because it still explains something real. nextIndent is a genuine horizontal gap of 12 and is named accurately, so it stays as it is.

I prefer a straight rename over other tidy-ups the code invites, such as collapsing the repeated radio-button blocks into a helper or computing positions from control bounds. The goal is readability with zero behavioural risk. Every assignment keeps its exact expression. Only the identifier on each side changes, so the resulting Point and Size values are the same as before. Mixing in structural changes would make it much harder to confirm that the layout is untouched.

The "Override Model Stream" form reuses the same pattern. There I rename its nextIndentX to nextPositionY, since it is the y coordinate of the label. Its nextLabelYPos is still passed as the x argument of the label's Point, so its name remains misleading. It deserves a look for a matching rename to nextPositionX once I have checked all its uses further down that method. Each method declares its own locals, so renaming in one cannot affect another. The compiler will flag any use I miss, which makes the mechanical part low-risk.

Edge cases are the ones the layout already has, and they should come through unchanged. A panel taller than 500 is still cut to 500, and one exactly 500 or shorter keeps its height. A stream without an existing same-named stream skips the first radio button, so the y coordinate still starts at 0 for the Add button. When showOverrideButton is false, the last step is skipped, and y still ends at panel.Bottom + 24. The Export and Cancel buttons are still centred in the left and right halves of the form width read at that point.

I don't know of tests covering these dialogs. A useful check would build each form with a fixed set of stream names and record every control's Location and the panel's Size. It should cover the single-model case, existing-stream and no-existing-stream cases, with and without the override button, and a project list long enough to exceed the 500-pixel cap. It would assert that those values are identical before and after the rename, and specifically that the panel's height never exceeds 500 while its width stays at the auto-sized width.